Two static size helpers in NorraTo.Wpf.ViewModels hold their computed value in a local `result` just to return it on the next line. It is noise, part of a wider cleanup of redundant casts and unused locals across the WPF code. Readability should improve while returned values stay identical.

Two static helpers have the same shape. One returns the actual width of `grid.ColumnDefinitions[2]` minus `GetVerticalScrollActualWidth()`. The other returns the actual height of `grid.RowDefinitions[2]` minus `MarginBottomVerticalHeaderPanel()`. Each stores that difference in a local `result` and returns it right away, and the first also has blank lines around it. The temporaries add nothing, and the same cleanup is happening elsewhere: the redundant `(object)` and `(IVirtualChild)` casts, and the unused `devs` local. So I return each expression directly.

The early `return 0` guards stay as they are, and the arithmetic and the order of the calls do not change, so behaviour is identical. I'm not adding a helper to share the pattern. The two differ in axis and in what they subtract, and merging them would hurt clarity more than it helps. There is nothing new for a test to check. Any existing layout checks on these values should still pass unchanged.